When the team hunt asks the server whether more entries can be bought, the answer does not reliably bring up the hunt's own prompt. It should offer the purchase with its price and remaining buys, or show the hunt's refusal, matching the service it asked about.

Clicking OnClickBuyAddEnterCount on TeamInfoForm already sends CMSG_CHECK_VIP_BUY_TIMES for service 10. The SMSG_CHECK_VIP_BUY_TIMES_RESP handler, though, probably decides what to show from shop types: the rift restock answer currently carries SHOP_TYPE_RIFT, not a service id. So the hunt's answer for 10 likely has no owner. I want the handler to dispatch on the echoed service id. The rift trial becomes service 9, both in the check sent on SMSG_NOTIFY_SECRET_REWARD_TIMES and in CMSG_BUY_VIP_TIMES. Keeping a separate shop-type path next to service ids would leave two numbering schemes for one message.

The test should pin down two things. A successful answer for 10, with 1 of 3 used at 30 gold, shows "Spend 30 gold to buy one more try? Buys left: 2/3". After that box is cancelled, a failed answer carrying 10 shows "No more tries can be bought today." The rift test changes along with this.